When the Dispose path of this CImp class runs where formsProcessor and aSession are ordinary .NET objects rather than COM wrappers, FinalReleaseComObject fails on them. Disposal should complete cleanly whatever kind of object these fields hold.

Today, when disposing is true and disposedValue is false, Dispose checks formsProcessor and aSession only for Nothing before calling Marshal.FinalReleaseComObject on each. That call throws ArgumentException for anything that is not a runtime-callable wrapper. Where these objects are plain .NET instances, as a sibling CImp class now notes about its processor and session, Dispose blows up. The fix is to also require Marshal.IsComObject before releasing. I keep the existing Nothing test, joined with AndAlso, so a null field never reaches IsComObject. I prefer this to wrapping the calls in Try/Catch, because that would hide real release failures on genuine COM wrappers, which still get fully released.

The other CImp classes get the same guard in their Dispose and Finally blocks, so the pattern stays consistent across them. A test should dispose an instance holding non-COM objects, and one holding Nothing, and expect no exception. It should also check that a second Dispose call does nothing.